The settings window code is hard to read and easy to get wrong because of its local names. The method that loads audio devices has a misspelled name that doesn't match its refresh handler. The restore-on-cancel loop unpacks each output's saved NDI, OMT, SRT and source values into names like `ek`, `snk`, `prv` and `out1`, which give no hint of which flag is which. Other short or unclear names (`sim`, `hc`, `a`/`b`) appear in the same window. I want names that say what each value is, with no change at all in how the window behaves.

`AyarlarWindow` is split over several partial files, and many of its names carry no meaning. `SesAygitlariYuku` fills every device combo box, with an empty first entry. It reads the saved device into a local called `sim`, and the refresh handler `SesAygitlariniYenile` forwards to it with parameters named `a` and `b`. When the dialog is closed without confirmation, the cleanup loop walks `_cikisBaslangic`. That field is a tuple list with unnamed elements `(int, bool, bool, bool, string)`, and the loop deconstructs each entry into `nc, ek, snk, prv, out1`. Those five values are the output number, Ndi, Omt, Srt and source. Nothing in the names says so, and a later edit could easily compare `o.Omt` against the wrong flag. The default-bus helpers take a `char hc`, and the loop that builds those checkboxes uses the same name.

The problem is readability. The real danger sits in the restore loop. Its correctness depends on tuple positions alone: the first bool must be Ndi, the second Omt, the third Srt. Once the names match the properties, every line reads as `o.Ndi != ndi`, and a swapped call stands out immediately.

For the snapshot I'll name the tuple elements in the field declaration as `No, Ndi, Omt, Srt, Kaynak`, and deconstruct into `no, ndi, omt, srt, kaynak`. I could replace the tuple with a small record type. That would mean touching wherever the snapshot gets filled and adding a type for one loop. Named tuple elements give the same clarity and keep both the deconstruction and the construction sites as they are. Naming the elements does not change their order or the types, so existing code that adds entries keeps working.

The other renames are mechanical:
- `SesAygitlariYuku` becomes `SesAygitlariniYukle`, a proper verb form next to `SesAygitlariniYenile`.
- `sim` becomes `kayitli`.
- The handler parameters become `sender` and `e`.
- `hc` becomes `harf`, both in `VarsayilanBusOku`/`VarsayilanBusYaz` and in the checkbox loop, where `bcb` also becomes `kutu`.
- In the sibling files, the local function `Ip` becomes `OzellikKutusu`.
- The `Sayi` parameter `vars` becomes `varsayilan`, and the doc comment that mentions it changes with it.
- The MIDI index local `oz` becomes `kayitliSira`.
- The fields `OnizlemeOkuyucu.v` and `SatirBicimleyici.t` become `kaynak` and `tablo`.

Those two classes are private nested types, so their field renames stay inside the window.

The one cross-file dependency is the loader list. `_alanYukleyiciler.Add(() => _ = SesAygitlariYuku())` has to point at the new method name, or the build breaks. I should still search the project for any other caller of the old name. Automation ids stay the same strings: `"aygitlariYenile"` and `"varsayilanBus" + harf` produce the same values, because only the variable's name changes. UI tests that find controls by id are therefore unaffected. The odd self-assignment branch at the end of `VarsayilanBusYaz` is out of scope here and I'm not touching it.

Since nothing should behave differently, the useful tests pin down existing behavior:
- Change an output's NDI, OMT, SRT and source, cancel, and check that each value comes back on the right output. Check that output 1's source is left alone.
- Check that toggling a default bus letter on twice yields one copy of the letter, and that toggling it off removes it.
- Check that the refresh button still repopulates the device boxes, with the saved device as their text.